Players have no way to reach the shop. Nothing in the game opens it, so its gift bundles, diamond packs and item cards can't be bought. The VIP hub should lead to the shop, and the shop should close back to where the player came from.

The VIP hub, PanelVip, wires btnVip1 to btnVip3 and btnBack through AddEventListener. Its click handler opens the three tier panels or goes back. PanelGameShop only sets self in Awake. It has no OpenPanel and no back handling, so the tests have to fetch it with UiMgr.self.GetPanel directly. The hub is the natural entry point because the VIP tiers and the shop both sell paid content. I'll add a btnShop field, register it with the other buttons, and route it to a new static PanelGameShop.OpenPanel(). That method follows the pattern the tier panels already use: fetch the panel by name when self is null, then activate it.

The shop also needs its own btnBack, OnButtonClick and phone-back handling. Otherwise it can't be closed. Hiding its GameObject should leave the hub underneath, probably. The btnShop and shop btnBack references also need to be assigned on the panel objects. The tests should reach the shop by clicking PanelSelectTank/btnVip and then PanelVip/btnShop, not by opening it directly. They should also check that card and diamond purchases still behave the same from there, and that escape returns to the hub.